On the maker and competitor kite selection screens, pressing back starts a one-second slide, but next and back can still be clicked while the kites are moving. A quick second tap leaves the kites and buttons in a mismatched state. Input during the slide should be ignored.

When `counter` is 2, the back handler in `maker_kite_selection6` and `competitor_kite_selection7` sets `counter` to 1. It shows the next sprite, hides the back sprite, and starts a one-second linear iTween that moves kite2 (or ckite2) to x -9. Only the sprite renderers change. The `tk2dButton` components stay live, so a click on next during the tween acts on a half-finished transition. My fix is to disable both buttons' `tk2dButton` components as soon as back is handled, in both scripts. I prefer that to checking a flag in each handler because it stops input at its source. The buttons still need re-enabling when the slide ends. That probably happens in an existing tween-complete path, but I need to check it, and check whether the forward path already guards itself the same way.

The test should click back, advance 0.1s, click next mid-slide, then advance the rest of the way. It should then assert that kite1 sits at x 0 and the second kite at x -9, meaning the stray next click was ignored. It should also assert that back_btn is neither shown nor on, so the button's interactive state is checked along with its sprite.